When I add a station and type an IPv6 address such as fd00::9, the dialog accepts it and saves it into the station configuration. The station's socket only speaks IPv4, so that entry can never connect. Typed addresses should be accepted only if they are IPv4. Anything else should end the dialog without touching the saved configuration, the same way a malformed address does now.

Right now the dialog takes the address straight from the selected item when it is a DeviceInfo. Otherwise it parses the typed text into ipa inside a try with an empty catch. If the parse fails, ipa stays null and the dialog ends with Abort. Any successful parse passes the null check, though, and IPv6 parses fine. The comment even says IPv4 or IPv6 is acceptable. So an IPv6 address reaches IpAddr.InnerText and then the saved station XML, even though the station's socket is IPv4.

I plan to tighten the existing guard rather than add a separate rejection path. It should require ipa to be non-null and its AddressFamily to be InterNetwork. That way IPv6 goes down the same path as a bad parse, and I'll update the comment to say so. The check also covers the scanned-device branch. I should probably confirm that DeviceInfo addresses are always IPv4. If they are not, those devices would start aborting too. The test should add a "Six" entry at fd00::9 next to the invalid 10.77.0.999 case. It should then assert that the conf file is unchanged and that the station list still holds only "Old" and "Scale 9".